Sending an activation link works once and then breaks. After the first request, a second attempt fails or is silently refused, and a timeout during the request leaves the app unable to send again until it restarts. Choosing to change the registration does not reliably clear the pending activation state: it can crash when no link was sent, and the reset is lost on restart. Token checks also crash when no user is registered. Sending, retrying and resetting the activation link should work repeatedly and survive failures, because users get stuck otherwise.

The send-activation-link method guards against concurrent requests with a plain object and `Monitor.TryEnter`. It then awaits `InternetHelper.GetRequest` and calls `Monitor.Exit` on the same object. The trouble is the await. The continuation can resume on a different thread, and `Monitor.Exit` from a thread that does not own the monitor throws. When that happens the lock is never released by its real owner, and every later `TryEnter` from any other thread fails, so the method returns false. That matches the symptom of it working once and then refusing.

I am replacing the object with a `SemaphoreSlim(1, 1)` and using `Wait(0)` as the non-blocking equivalent of `TryEnter`. A semaphore has no thread affinity, so `Release` is valid from whatever thread the continuation runs on. I considered `WaitAsync`, but the current behaviour returns false immediately when a send is already running, and that refuse-if-busy behaviour should stay. I will leave a short comment saying why it is a semaphore, so nobody moves it back to a monitor.

Every exit path must release exactly once. Right now the catch only handles `WebException`. A request that ends with a timeout or cancellation, probably a `TaskCanceledException` given the 15000 timeout, escapes without releasing. I am widening the catch to `Exception`, releasing, and rethrowing. The early return for an invalid response already releases. `StoreRegistration` at the end can also throw, so I am putting the release in a finally around it. On the view-model side, the helper that calls into this path also needs to treat `TaskCanceledException` as "no internet". Its polling loop needs to stop when the registration is changed, so a reset does not leave an old loop running.

While in here, I found that a freshly created `Program` is added to `Registration.Programs` without a name. `GetProgram(appInfo.AppName)` would then probably not find it next time and would add another one. I am setting `Name = appInfo.AppName` when creating it.

`ResetActivationLinkDateForProgram` dereferences `LiteRegistration` under ReSharper suppressions. For a program that never had a link sent it throws, and even when it works it never persists, so the reset disappears on restart. The fix is to return true early when `LiteRegistration` is null, since there is nothing to clear, and to call `StoreRegistration` after clearing. `IsTokenValid` uses `GetUser()!.Token`, which throws when no user exists. Using `GetUser()?.Token` lets the existing `IsNullOrWhiteSpace` check handle it. `GetSystemToken` gets the same null-conditional, though its return type is still non-nullable `String`, and callers probably need a look for null handling.

Tests should cover several cases. The first is two sequential sends where the first awaits on a different thread: the second must not be refused. A request that throws something other than `WebException` must still let a later send through. A concurrent send while one is in flight must return false. Resetting a program with no `LiteRegistration` must return true without throwing. A reset must persist when the registration is reloaded. Sending for an app with no program must create exactly one, with the right name.